The train's recorded extremes (height, banking and speed) can come out wrong. When a sample updates the minimum, it is never checked against the maximum, so a maximum can be missed. Both extremes should reflect every sample so the reported ranges are correct.

In three places the code tracks a running minimum and maximum: height from each point's y position, banking from the absolute tangent/normal difference, and speed as MinSpeed plus currentSpeed. Each pair is written as an if for the minimum followed by an else if for the maximum. Whenever a sample lowers the minimum, the maximum comparison is skipped entirely. That matters when one value should update both, for example the first sample if the trackers start at opposite sentinels (probably the case, though the initial values still need a look). It also matters if a min starts low and values only descend from there. The maximum can then stay at its starting value or lag behind.

The fix is to make the two checks independent so every sample is tested against both bounds. I won't restructure into Mathf.Min and Mathf.Max calls because the existing bodies assign slightly different expressions than they compare. Height compares point.position.y but assigns position.y, and banking compares Mathf.Abs of the raw value but assigns the Abs variable. Whether those always match is unclear, so I keep the bodies untouched.

A test should feed a sequence whose first sample is the only one, or a strictly decreasing sequence. It should then assert that the max equals the largest sample for all three metrics.